The shared directive regex patterns have short, meaningless names, so the rewrite-flag parsing is hard to read and review. A check against one of these names says nothing about which flag it matches (redirect, status code, environment, skip, cookie), and the same problem affects the IP, URL, link and template patterns used elsewhere. Give every shared pattern a name that says what it matches, and update every place that uses them. Flag parsing, URL and link parsing, and address matching must behave exactly as they do today. This is a readability change only.

In this flag-parsing loop, each trimmed flag is checked in turn against patterns from Http.DirectivePatterns. bbu is the redirect flag: its optional first group holds the code, which goes through Convert.ToInt16, and a bare flag gives 302. bch is the status-code flag, parsed with int.TryParse. bbw is the environment flag, giving a name/value pair for _envs. bbv is the skip flag, whose count goes through Convert.ToInt16 into _skipRules. bbx is the cookie flag, with name, value and an optional third group. You can only tell this from the code around each check or from the comments, and other callers have the same problem with bbe through bbj, bcm, bdu, bdv, bdy, bef, beg, bek and bbr.

I'm renaming the shared fields themselves: RedirectFlag, StatusCodeFlag, EnvFlag, SkipFlag, CookieFlag, TypeFlag, Ipv4Address, PartialIpv4Address, Ipv4WithNetmask, Ipv4WithPrefixLength, Ipv6Address, Ipv6WithPrefixLength, UrlParts, LinkParts, OtherScheme, QuotedArgument, TemplateItem, BackslashReference and RegexMetacharacter. I could add descriptive aliases next to the old fields, but then there would be two names for each pattern and the unclear ones would stay around. I could also build a local Regex at each call site, but that would throw away the sharing and repeat the pattern text. A plain rename keeps the regex objects and their definitions as they are.

This only works if every reference moves together. Besides this file, that means the other rewrite-flag parser, the response-option parser that uses the type flag, the host matcher factory, the URL parser, the link class, the replacement helper, the template expander and the argument splitter, plus the declarations in the patterns class. Any place I miss fails to compile, so the build will catch stragglers. I still need to search the whole project to make sure nothing reaches these fields by string, for example through reflection. The order of the checks matters, since the netmask form is tested before the prefix-length form. The branch structure, conversions and defaults in each caller stay the same, so only the names differ.

Existing tests should pass without changes. If coverage is thin, I'll add tests that pin the parsed results for a bare redirect flag, a redirect with an explicit code, a status-code flag, an environment flag set twice with the same name (the last value wins), a skip count, and a cookie flag with and without its optional third part. I'll also add one case per address form in the matcher factory, so a pattern wired to the wrong name shows up as a wrong result.